The autocomplete component (AutoCompletar) holds its selected item only internally. When a user picks a result or clicks the "×" to clear the selection, the parent that passed in ElementoSeleccionado never finds out, so its own value goes stale. A parent cannot use two-way binding on the selected item either. The parent should be notified whenever the selection changes, including when it is cleared, so that forms and page state built on this component stay in sync.

Right now ElementoSeleccionado is a plain [Parameter]. The inner autocomplete's ValueChanged goes to Seleccionado, which probably just sets the local property. The close span's onclick sets ElementoSeleccionado to default and relies on the re-render that follows to show the search box again. Neither path reaches the parent. Writing to a parameter locally is also fragile: the next time the parent re-renders, it pushes its old value back in.

Blazor's convention for two-way binding is a paired EventCallback named ElementoSeleccionadoChanged. That gives parents `@bind-ElementoSeleccionado` without anything else. I could raise a custom event, or have the parent pass in a plain callback, but neither works with @bind. So I add an EventCallback<T?> and invoke it in both places. For selection I wrap the existing Seleccionado call in an async lambda, so the local update happens first and the parent is notified after. For clearing I set the local value to default and then invoke the callback with default. I keep the local assignment in both places. If the parent has not bound the parameter, the callback is empty and InvokeAsync does nothing, so the component still works on its own.

Clearing sends default, which for value types is not null, so a parent binding a struct T gets its default value back. That is acceptable but worth knowing. Existing callers need no change, although any that want the value should switch to @bind. A test should render the component with a bound parent, pick an item and check that the parent's value updates. It should then click "×" and check that the parent receives default and that the search box is rendered again.